When a ship missile and a ship shot hit the same enemy in the same physics step, the enemy counts its death twice: the score goes up twice and the wave's remaining-enemy count drops by two, so waves can end early. Each enemy type should die exactly once, award its points once and count once.

Both projectiles' collision callbacks probably reach the enemy before the Destroy queued by the first one takes effect, because Unity only destroys at the end of the frame. Each callback then runs the full death path: it adds points, decrements EnemigosXOleadaQuedan and maybe touches EnemigosCreados. I plan to guard that path in each enemy type with a flag set on the first lethal hit, so later hits in the same step return early. That is better than relying on Destroy timing or on disabling the collider, which may still let other triggers fire in the same step. I still need to check every enemy type, because each one has its own death handling.

The test belongs in EnemigosTests and uses Partida.EnOleada(3). It covers Enemigos1[0], Enemigo2, Enemigo3 and Enemigo4, worth 50, 100, 200 and 500 points. For each one it spawns the enemy, then drops a MisilNave and a DisparoNave on its position every 0.02 s until it dies, with at most 10 tries. Tougher types need several paired hits, and the guard must not break that. It then asserts that the points rose by exactly that type's value, that EnemigosXOleadaQuedan fell by exactly one, and that EnemigosCreados did not change.